Tower damage currently depends on where a tower stands. A tower within range of a general hits harder by that general's power, using the strongest general if several reach it. A twin tower with another twin in range deals double damage. Every shot, whether bullet, tesla or laser, should instead deal exactly the tower's own Power. Generals should still meet the towers in their range and report them for achievements, and twins should still register as connected. Only the damage bonus from both links should go away.

Right now every damaging path in Tower goes through GetShotPower. That covers the bullet loop in FireBullet, the tesla sweep in FireTesla, and the single laser Hit. GetShotPower multiplies Power by m_fPowerFactor, and doubles the result through TWIN_CONNECTED_POWER when m_bTwinConnected is set. TowerManager.UpdateTowersLinks drives both inputs. It resets PowerFactor to 1f and IsTwinConnected to false. Then, for each general reaching another tower, it raises that tower's PowerFactor to Mathf.Max of its current value and the general's Power. Because of that max with 1f, the factor never drops below 1. Generals only ever add damage, and stacking generals is capped at the strongest one.

The cheap fix would be to pin the factor at 1f or set the twin constant to 1f. That would leave a property, a field and a per-link assignment that look meaningful but do nothing. Anyone reading UpdateTowersLinks would think generals still buff towers. So I'm removing the multiplier completely: the PowerFactor property, m_fPowerFactor, TWIN_CONNECTED_POWER and GetShotPower. All three fire paths will pass Power directly. In TowerManager I drop the PowerFactor reset and the Mathf.Max assignment. The nNumMet counting for the JDAchievements report stays, and so does the twin branch that sets IsTwinConnected. The doc comment there needs rewording so it no longer promises a strength bonus.

I keep IsTwinConnected and m_bTwinConnected because the manager still computes them. Whatever else reads the flag, perhaps visuals, still needs a look to confirm it expects no damage effect. I should also search for any other reader of PowerFactor; the build will flag those anyway. A test should place a tower next to a general with Power above 1 and check that a hit costs the monster exactly Power. It should do the same for a pair of linked twins. It should also confirm that the general still counts those towers for achievements and that both twins still report IsTwinConnected.